Print preferences need a test showing that settings stored inside a collection or a list survive a round trip through the job's ticket. Nothing today confirms that media type, media colour, the input tray inside the media collection, or a saved job's name and folder number inside an indexed list are written on OK and read back when preferences are reopened. Top-level features are covered, but nested paths are where loss would slip through unseen. The outcome wanted is that all five values, picked through the UI and dialogs, come back unchanged after reopening.

The fixture already has what I need: StartUI, Handler, Integrate, Pick for controls on a tab, DialogBelowTheWindow.Ok for dialogs opened below the window, and AfterOkAndReopening, which probably closes with OK, reopens from the saved ticket, and hands me the new data model manager. Other tests in the class seem to follow that pattern for features, but the nested ones, a collection member such as FEAT_MEDIA_COL/FEAT_INPUT_TRAY or an indexed list entry such as FEATURE_185/FEATURE_186/0/FEATURE_55, look untested, and the path from those to the ticket and back is more likely to break.

I plan one test that sets Media/MediaType and Media/MediaColor through Pick on the "printing-options-tab", and then the tray. No control in UIData.xml seems to bind that tray, so I set it straight on the option feature manager, the same way a tray list would, and leave a comment saying why. For the saved job I register VDPaperHandler and JobTypeHandler, because the "saved-job-dialog" and "store-file-in-folder-dialog" go through the job type handler. Inside each dialog I edit FEATURE_55 as a string binding ("Quarterly report") and FEATURE_985 as an integer binding (7).

One wrinkle: the folder number is edited through FEATURE_985 but stored under FEATURE_185/FEATURE_186/0/FEATURE_667. Before reopening I assert that the integer feature manager for that list path already holds 7, so that a mapping failure shows up apart from a ticket failure. I build the identifiers once with FeatureIdentifierClr.ConstructFromXmlFeatureElement and reuse them on the reopened provider.

To check everything, I compare a single Tuple of the five values read after reopening with the expected tuple. That puts every value into one failure message instead of stopping at the first mismatch. The test should pin down that option values inside a collection, option values set programmatically with no bound control, and string and integer values at list index 0 all persist. Multiple list entries and indices past 0 are outside this test. No production code changes.